The interface enum in FeatureControlsInterfaceSelection carries script-style aliases (Dynadimmer, DynaDim, Pot, ZeroTV, LumiStep, SDINT, PMBus) that share values with the canonical members. Because two names can mean one interface, the code reads inconsistently and invites mistakes. The set should have exactly one name per interface. The interface-selection features must keep behaving the same after the aliases are dropped.

The Interfaces enum defines aliases such as Dynadimmer = Dynadim, Pot = AnalogRotary, SDINT = AutoDetect and PMBus = None. InterfaceSelectionFeature2 uses them in several places. It adds Dynadimmer to _selectedInterfaces when the dynadimmer bit is set. EnableInterface checks availableInterfaces for Dynadimmer and treats Dynadimmer or None as "dynadimmer enabled". The fallback at the end returns Pot when enabledInterfaces is empty. Once the aliases leave the enum, all of these stop compiling. I'll switch each one to the canonical member with the same value: Dynadim for Dynadimmer and AnalogRotary for Pot. The values don't change, so behaviour stays identical. Changing the comparisons or the fallback choice is not part of this.

I want one canonical name per interface, not aliases kept in a separate layer. So the other users move too. InterfaceSelectionFeature switches to Dynadim and AutoDetect and returns None where it returned PMBus. FeatureInterfaceController switches to OneToTenVolt and Dynadim. TriaxBallast is renamed LumiStep, the name the lookup table and the InterfaceTable now use. Anything that parses interface names from strings, such as scripts, probably needs a look, because names like "Pot" or "SDINT" will no longer resolve through the enum. A test should pin three things: an empty enabled list still gives AnalogRotary, the dynadimmer bit still yields Dynadim, and selecting None still enables the dynadimmer feature.